Checking an item's properties should always validate it against the chart it belongs to. An axis that series use can now list those series among its parents, so the check may miss the chart. An item outside any chart should not be checked at all.

Today CheckProperties takes the last entry of Parents and treats it as the top ancestor, a SharpGraphPropertyHolder. That only holds while Parents is purely the chain of Parent links. An axis now overrides GetParents to append the series that use it after its own chain. For such an axis the last entry is a Series, the cast yields null, and CheckPropertiesValidityImpl runs with a null control. I want the root of the item's own ownership chain, so I walk Parent directly to the top instead of reading the last entry of Parents. The extra "checked against" entries stay out of the search. Parents keeps a guard against repeated entries, but the plain walk has none. I am assuming the Parent chain has no loops, which I should confirm.

When the root is not a holder, or the holder has no chart, I skip the check entirely rather than calling the implementation with null. Overrides of CheckPropertiesValidityImpl probably still need a look to see whether any of them relied on the null case. A test should pin down two things. First, an axis used by a series is still checked against its chart. Second, a detached item never reaches the implementation.